The level menu's coin thresholds ignore the player's saved coin total. Start forces the coin count to fixed values, so the coin thresholds and locks that depend on it do not match what the player owns. Also, while the mode-4 notification is pending, pressing another mode button is ignored and the radio images stay on the old mode. The menu should use the stored coins and always follow the mode the player picks.

In Start, GameModel.mTotalCoins is set to 300000 before the coin thresholds run. Later, after DisableLockButton, it is overwritten with 90000. DisableLockButton reads the stored "Coin" value itself, so the two locks it hides follow real coins, while every other check sees a fixed number. The fix is to load mTotalCoins from PlayerPrefs.GetInt("Coin", 0) at the start and drop the later overwrite, so the thresholds and DisableLockButton agree. I could have kept one of the fixed values, but any fixed value unlocks or locks levels regardless of what the player has. I will also fix the two comments that describe the overwrites.

ModeButtonClicked currently returns early when mIsNotified is set, and checkRadioButton also does nothing while a notification is pending, so the images can lag the stored mode. Instead of ignoring the press, I will clear mIsNotified and mIsNotifiedText so the press dismisses the notification and the radio images follow the new mode. A test should start with a small stored coin count such as 900 and check that the hardLock image is shown and that the "need 1200 coins" message appears. It should also check that choosing mode 4 still gives the color-mode refusal on a level that does not support it.